A few methods in the assistant server store a value in a local variable just to return it on the next line, as in GetTimeSync and RefreshUpdatesURL. Return the value directly so the code is easier to read and matches the same cleanup in other parts of the codebase. Behaviour must stay exactly the same.

Right now GetTimeSync builds a new OPTimeSync, stores it in a local called voturlsres and returns that local. RefreshUpdatesURL calls GenericUtilsNet.GlobalFcts.GetWebPath("management"), stores the result in updatesurl and returns it. Neither local is used for anything else. It is the usual "assign then return" pattern that analyzers flag. It adds a line and a name to read, and the name voturlsres is unclear and does not describe what the method returns. The same cleanup is going into other files, for example the JSON deserializer helper and the locked Keys/Values copies in the scheduler dictionary, so I am keeping this one consistent with them.

I only inline these two returns. I leave the signatures, the doc comments and the GetWebPath argument alone. Each method still creates or fetches exactly one value, in the same order and with the same side effects, so no caller is affected. No new test is needed. Existing tests, if any, should still show that GetTimeSync returns a fresh OPTimeSync and that RefreshUpdatesURL returns whatever GetWebPath("management") yields.